The data-access code carries casts that do nothing. In the customer-info loading code, every check for an optional column (delivery note number, invoice type number and description, article code) first casts the row to the type it already has. Elsewhere, the scalar query helper casts its result to object although it already is one. This noise makes the code harder to read. It should be cleaned up with no change in behaviour.

When reading the customer-info fields, the code checks for each optional column by calling Table.Columns.IndexOf on ((DataRow)drKundeninfo). drKundeninfo is probably already typed as a DataRow, since it is indexed by column name right next to those checks. If so, the cast changes nothing at compile time or run time and only clutters four conditions. I will drop the cast and call drKundeninfo.Table.Columns.IndexOf directly. Before I do, I still need to confirm the declared type of drKundeninfo so it builds. The same applies to the SQL client's scalar helper, where ExecuteScalar already returns object, so the explicit (object) can go.

I will keep everything else in these statements as it is: the comparisons, the DBNull guards, the Convert calls and the fallbacks (lieferscheinnummer set to 0, artikelcode set to an empty string). That way the cleanup cannot shift behaviour. The existing "> 0" test against IndexOf also treats a column at index 0 as missing. That deserves its own look rather than being folded into a cast cleanup. A test should load customer info from rows that have and lack each optional column, including DBNull values. It should check that the resulting fields are identical before and after the cleanup, and that the scalar helper returns the same value.